The device communication code fails to build, or gets its message arguments wrong, against the reworked dialog service. Two messages must still fill in their placeholders: the "failed to receive images" box needs a line break and the list of missing images, and the Aesthetix error-response dialog needs the packet's command and subtype.

Both call sites currently pass their format values as loose trailing arguments. `ShowMessageBox` gets `Environment.NewLine` and the joined `missingImages`. `ShowErrorMessage` gets `inputPacket.command` and `inputPacket.subtype`, followed by a named `icon: MessageIcons.Warning`. That only works if the dialog service takes those values as a `params` array. The service is probably moving to an explicit argument array. Other callers now pass a `MessageIcons` value right after the message key, which suggests the loose-argument shape no longer fits. I still need to check the exact overloads.

The least risky fix is to wrap each set of values in an explicit `new object[] { ... }` at the call site, so the values and their order stay the same. I will leave `icon:` as a named argument so it cannot end up inside the format values. A test should check that the error-response text contains the command and subtype, and that the missing-image message lists the names joined by ",\r\n".